In the label print handler, the local string that holds the label template is named `Location`. That is confusing, because the same block also substitutes an "@Location" placeholder filled from `lblLocation`. Anyone reading or changing the print code can mistake the whole template for the location value. The variable should have a name that describes what it holds. Printing behaviour must not change.

Right now the handler reads the template file named by the `PRNPath1` app setting into a string called `Location`. It then replaces "@AssetCode", "@AssetName", "@Serial Number" and "@Location" in turn, and passes the result with the trimmed printer dropdown value to `clsAssetDetails.fncSavePrint`. The name `Location` matches the placeholder "@Location" and the label `lblLocation`. A line like `Location = Location.Replace("@Location", ...)` reads as if the location were being overwritten, which is easy to misread when someone edits the block. I'm renaming the local to `content`, because it holds the whole label text. A more specific name such as `labelTemplate` would also work. I prefer a short neutral name, since the value stops being a pure template once the first replacement runs.

This is a pure rename inside one method. The file read, the order of replacements, the HtmlDecode calls, the exact "@Serial Number" token, and the call to fncSavePrint followed by the "Printed Successfully" alert all stay as they are. I need to catch every use in the block, including the argument to fncSavePrint, or it won't compile. Nothing outside the method refers to a local variable, so no other file needs changes. If there is a test, it only has to confirm that the printed text for a sample template is the same before and after the rename.